When a settings operation fails, the JavaScript caller is never told. The error branch runs a bare, malformed object literal instead of reporting back, so the page waits for a response that never comes. Failures should reach the caller's callback as a proper JSON result carrying the error message.

In both failure branches, parentForm.ExecuteJavascript is handed the string "{json:'{{ success:false ,message:\"...\" }}' }". That is just a statement executed in the page. It calls nothing, and the doubled braces only make sense inside a format string, which this is not. On top of that, Res.Setting.String1 is concatenated in unescaped, so a quote in the message would break the script. The success paths presumably deliver their result through the callback, so the error never reaches the caller.

My fix is to build the payload with JsonConvert.SerializeObject on an anonymous { success, message } object with Formatting.None, which handles escaping. The two methods expose the callback differently. In the first, callback looks like a function-name string, so I call ExecuteJavascript(callback + "(" + error + ")"). In the second, it seems to be a callback object, so I use callback.ExecuteAsync. I still need to confirm those types. A test should trigger the failure path and check that the callback receives success false along with the exact resource message, including when that message contains quotes.